The UCC API still reaches for the registry service under its old TSP name and reads the service's TCP binding from the old APP registry key. The renamed registry service publishes under different names, so TAPI support fails. Point the client at the new service and key.

Right now the connection code tries to start the Windows service "CyterenTspRegistryService" with a 50000 timeout. It then opens SOFTWARE\CYTEREN\APP in the 64-bit local machine view to find the registry service's TCP binding. The registry service has been reworked as the UccApiRegistryService. Its host publishes the net.tcp address under SOFTWARE\CYTEREN\UC_CLIENT, as the value RegistryServiceTcpBinding. So the client either fails to start the service or finds no key, logs "TAPI not supported", and never registers. The using for UccAPI.UccApiUtils also has to become UccApiUtils, because that namespace moved.

The fix is only to rename the service, the key and the using. Everything else stays as it is: the fallback where a service that won't start is just logged, and the null check on the key. The bindings written under the current user are a separate matter and need no change. A test should show that a client registered through the proxy can be found by the binding published under UC_CLIENT. Re-registering the same user should replace the entry and keep its PermanentLineId, and unregistering should remove it. I still need to check the installer, which probably uses the service name too.